Adding a new CF-SAT XML record sometimes fails. Its two keys, IdCfSatXml and IdLojaCfSat, come from random Guid bytes made non-negative, and Math.Abs throws OverflowException when those bytes read as Int32.MinValue. Key generation should never throw, so adds don't fail unpredictably.

OnAfterAdd sets IdCfSatXml and IdLojaCfSat from the first four bytes of two separate fresh Guids, read as an Int32 and passed through Math.Abs. Math.Abs(int.MinValue) has no positive result in Int32, so it throws. That happens about once in 2^32 calls per key, and the add then fails. The same pattern sits in the OnAfterAdd of the sibling entities, so they should all change together. Any comment that describes the old behaviour, such as "absolute value" or the thrown exception, or that gives a worked example, has to be corrected in the same pass.

I will mask off the sign bit with & int.MaxValue instead of calling Math.Abs. It never throws, and it still gives values from 0 to Int32.MaxValue, random and non-sequential. Checking for MinValue and drawing again would add branching for no benefit. The mapping of negative values changes: -2 (FE FF FF FF) now becomes 2147483646 instead of 2, and 0x80000000 becomes 0. Whether a zero key is acceptable here still needs a look. Collisions are possible and still not checked. A test should pin the masked result for those two byte patterns and check that the keys are never negative.